When a proxy operation fails before its service client is assigned, for example because authentication throws, the catch block calls Abort on a null client. That raises a NullReferenceException which hides the real error, skips logging, and never sets the "FAILED" status. Failures should always be logged and reported with the original exception.

Each operation method in the Evtaren.G8CLS.Proxy.Operation classes catches exceptions and calls objOperationServiceClient.Abort() as its first step. Only after that does it run WriteLog, set stringStatus to "FAILED" and call GetOutputResult. When the exception comes from obtaining authentication before the client is assigned, the field can still be null, or it can hold the client from an earlier call. In the null case Abort throws inside the catch. That new exception replaces the original one, and the logging and status steps never run.

The smallest fix is a null check right before Abort, in every catch block of this file and of the sibling proxy classes that share the same pattern. Restructuring the methods would be a bigger change. The order of Abort before WriteLog stays as it is. One case remains: a stale client from an earlier call still gets aborted, and the existing comment should keep that case and change only to say that the null case is now skipped. A test should make authentication throw with no client assigned, then check that the original exception is logged and that the status is "FAILED".